The communication process jobs report outcomes with status enums named in several clashing styles. One job reports ResultStatus.SUCCESS, another ResultStatus._SUCCESS or _ERROR. Controller, CPU, progress and password-retry states are spelled inconsistently too. Callers that listen to finish and progress events need to know which spelling each job uses, and "NOT_RUNNING" is a misleading label for a step a job does not handle. Each concept should have one consistent set of status names that every job reports and every caller can compare against, and job behaviour should not change.

Right now each job's RunSubAction-style switch ends with the same three branches. Success fires the job's finish event with ResultStatus.SUCCESS. Failure fires it with exceptionCode and ResultStatus.FAILURE. The default branch fires it with an empty code and ResultStatus.NOT_RUNNING. Every branch then calls CheckMainAction. In another job the same outcomes are spelled ResultStatus._SUCCESS and ResultStatus._ERROR, and progress events use ProgressStatus.INPROGRESS. The password jobs test passwordInformation.RetryStatus against PasswordRetry.Exist. The PLC-ID status check sets PLCsysData.AH_PLC_State to ControllerState.RUNNING or STOP, based on bit 0 of checkPLCIDStatusBuf[0]. The root cause is that these enums grew without a shared convention. A subscriber handling several jobs ends up matching against near-duplicate members that mean the same thing.

I'm settling on one vocabulary and applying it everywhere in one pass. ResultStatus gets Success, Failure and Unknown. The underscore-prefixed _SUCCESS and _ERROR fold into Success and Failure. NOT_RUNNING becomes Unknown, because the default branch really means the job landed on a step it doesn't handle, not that anything is idle. ControllerState becomes Run and Stop, PasswordRetry.Exist becomes Enable, and ProgressStatus.INPROGRESS becomes Running. CPUStatus goes the other way, to RUN, STOP and UNKNOWN, and I'll update the SetPLCRun and SetPLCStop paths to match. I'm doing a real rename rather than adding aliases or [Obsolete] duplicates. Aliases would keep two spellings alive, which is the very problem here, and the compiler will flag every stale reference once the old members are gone. The comment on the default branch that names NOT_RUNNING needs to say Unknown as well.

I keep the logic exactly as it is. The 0x01 bit test, the exception codes such as "0200.0006" and "0202.0014", and the PasswdLock checks all stay. So do the ordering in which the retry-limit write runs before the password write, and the CheckMainAction calls. Only the enum members referenced change.

There is one visible behaviour change. The program-clean success event passes PLCsysData.AH_PLC_State.ToString() as its payload. Renaming ControllerState therefore changes that string from "RUNNING"/"STOP" to "Run"/"Stop". Any consumer that parses or compares that text has to be updated. I still need to search for string comparisons on it, and for any ToString or Enum.Parse use of the other renamed enums, such as logging or persisted settings. I also need to check whether any enum's numeric values are stored or sent across a boundary. If they are, the member order has to stay the same so only the names change.

Beyond this file, the enum definitions themselves change. So does every job that raises finish or progress events: word and bit list setters, the bit monitor, program upload, and PLC run and stop. Any UI or caller that switches on these values changes too. Since the old names will no longer compile, a full build is the checklist. Afterwards I'll grep for the old spellings in strings and comments.

Tests should confirm four things. Each job's finish event carries Success, Failure or Unknown in the matching sub-action branch. The failure path still carries the same exceptionCode. With bit 0 of the PLC-ID status byte set, the program-clean success payload reads "Run", and with it clear it reads "Stop". A password setting or change with RetryStatus set to Enable still triggers the retry-count path, including the 0202.0014 failure when SupportPWDCount is false.